The surface definition step of the ROOMSCAN application is incomplete and does not build. It calls an abort and a surface-scan start that do not exist. It refers to orientation, border-line validation and confirm-result values under names that do not match the current enums. It also cannot take a hidden-point measurement as a surface point. Please finish it so that a user can:

- define a surface from normal or hidden points,
- close the outline after confirming, and have it become a projection surface whose grid is handed to the autoscan,
- cancel at any point and get back the measurement that was active before.

The surface definition controller already has the flow: `Start` takes an orientation, DIST responses move `_State` from `WaitingForFirstPoint` to `WaitingForPoint`, and each new line is checked with `ValidateLine`. A line that would close the outline needs a confirm popup, and after that `CompleteSurfaceDefinition` is meant to lead into the scan. Two calls go nowhere, though. One spot calls `this.Abort()` and another calls `StartSurfaceScan()`, and neither method exists. The comparisons also use `ESurfaceOrientation.Undefined`, `EBorderLineValidationResult.DISCARD`/`ACCEPT_WITH_MERGE`/`ACCEPT_CLOSES_OUTLINE` and `EResultConfirm.Yes`. As far as I can tell from the enum definitions, those members are probably called `None`, `Invalid`, `ValidDisconnected`, `ValidClosingLine` and `eYes` now. So the first job is to move every reference, including the field's initial value, to the current names, keeping the meaning of each comparison the same.

Abort has to undo whatever the controller left in the file. I take the last `CAlignmentBuilder` and the last `COutlineBuilder` from the measurement file and destroy each one if it is there. I reactivate `_LastMeasurementBeforeStart` if it was recorded, passing `_Parent.IsNotActivable` as elsewhere, and notify the model. All of that happens only when the file is not null. After that, the viewfinder closes, `_Outline` and `_Orientation` are reset, and the controller hands back via `QuitChildController(null, 0)` and refreshes the dist state icon. Passing null tells the parent that there is nothing to scan. I could just drop the builders and leave the active measurement as it is, but then the user would land on a half-built outline and not on what they had before.

`StartSurfaceScan` builds the grid alignment and then calls `QuitChildController` with the last `CAlignment` in the file and `_ScanInterval`. That way the parent, which owns the scan engine, starts the grid scan itself. This controller stays responsible for geometry and not for running the scan. Closing the outline is a separate helper. It permanently deletes the outline builder from all mementos, so undo cannot bring back a dangling builder. It appends `p_Outline.ToProjectionSurface(_Orientation)` to the new measurements, adds them with the caller's undoable flag, and clears `_Outline`.

Hidden points need an entry like the one for DIST responses. While waiting for the first point, `_Parent.ProcessHiddenPointCompletedForStartPoint` decides whether the point counts. Only when it does do I switch to `WaitingForPoint` and report the point as used. While waiting for further points, I take `GetLastPoint()` and let `_Parent.BuildLineWithLastPoint` build the line. If that succeeds, I run the usual `PostProcessDistResponse(null)`, so validation, merging and closing go through one path. In any other state nothing is consumed and false comes back, so the caller can pass the point on elsewhere.

There are some edge cases to watch. An abort before any builder exists must not throw, which is why each builder lookup is null-checked. If the user declines closing the outline, nothing is added and the state stays as it was. A `None` orientation still makes `Start` return at once.

The room scan test class drives the controller through DIST responses, tool presses and a fake user who answers popups, and that is where I want coverage. An abort in the middle of a definition should leave no outline or alignment builder behind and should reactivate the earlier measurement. Answering yes on the closing line should produce a projection surface and an alignment. A hidden point given as the first point should move the state on. The parent's own hidden-point handling, which changes alongside, still needs a look so that both sides agree on what "used" means.